The timeline-node selection message does not build. The message case and its factory method disagree about the payload type, and this file still imports the delay-calculation code as a plain namespace, though it is now reached through `Da.DelayCalculation`. Selecting a node in the timeline should compile with one consistent selection type, so the update code and the new bindings tests can dispatch it.

Right now this file pulls in a `DelayCalculation` namespace. `SelectTimelineNode` stores, takes and exposes a `FSharpValueOption<TimelineSelection<FSharpValueOption<int>, int, SuperListBoxSelectionOffsetMode>>`. Meanwhile `NewSelectTimelineNode` in the factory file declares its parameter as `FSharpValueOption<Tuple5<…>>` with only three type arguments and passes it straight to the case constructor. The two can't both be right. The surrounding code (the update file referring to `DelayCalculation.PartitionedDataset`, the tests writing `using static Da.DelayCalculation`) treats delay calculation as a static class inside `Da`. So the bare namespace import probably no longer resolves, and the selection type has to be the one nested in that class.

I'll switch both files to `using static Da.DelayCalculation` instead of qualifying every reference, since the tests already use that import. Then I'll point the field, constructor and `Item` property, plus the factory, at the nested selection type, which is called `qy`. That name is unclear, so I need to check that it really takes the three type arguments in this order. Other renames, such as the key field now read as `ActivityRenamed2`, still need a look in their own files. A test should build a message through `NewSelectTimelineNode` and check that `Item` returns the same value.